Converting a C# dictionary of objects into a Java HashMap crashes when a value is null, or when its type is not in the known table, such as short, byte or other types. Callers should get a usable map instead of an exception. The Java objects created while reading a HashMap back should also be released promptly.

The boxing helper looks up androidClassTable with v.GetType(). A null value throws at the GetType call, and an unknown type throws a KeyNotFoundException from the indexer. I want three outcomes. Null passes through as null, which probably leaves a null entry in the map. Short and Byte get real table entries so they box to java.lang.Short and java.lang.Byte. Anything still unmapped falls back to a java.lang.String built from ToString(), through TryGetValue, so it never throws. Adding every possible type to the table is endless, and throwing only moves the crash to the caller. A string fallback keeps the data readable.

While reading a HashMap back, the keySet and iterator AndroidJavaObjects are never disposed, so I wrap them in using declarations. The test should put a null, a short and a string into one dictionary. It should check that the short reads back as 7 through get, the string is intact, and the null does not throw.